Annual returns filed during the day of the deadline are wrongly flagged as late. If a 2033 return is filed on 31 January 2034 at 10:00, both the annual review list and the "submitted late" report set `isLateFine` to true. A return filed on the last permitted day should count as on time, whatever time of day it was filed. Such returns must not attract a late fine. The tests should cover same-day filings on both report paths. They should also confirm that the under-remittance notice endpoint still rejects anonymous callers and non-admin agents.

Both late-filing handlers compare a full timestamp against the final submission date. `GetAnnualReturnsSubmittedLateQueryHandler` computes `IsLateFine` as `x.CreatedAt > finalDate`. `GetAllAnnualReviewReturnsListQueryHandler` does the same with `a.IsLateFine > finalDate`. In that second handler the `IsLateFine` source field is probably the return's creation timestamp, despite its unclear name. `finalDate` is either the year's `LateSubmissionFine.FinalSubmissionDate` or 31 January of the following year. Either way it is probably a midnight value, so any filing after 00:00 on the deadline day compares greater and is marked late. That is the bug. The deadline is a calendar day, not an instant.

The smallest fix is to compare the date part of the filing time, using `.Date > finalDate` in both handlers. I considered moving the deadline to the end of the day instead, for example by adding a day and using `>=`. That would mean changing how `finalDate` is built in each handler, possibly in more than one place. It would also add a second way of expressing the same rule. Truncating the filing time keeps `finalDate` as it is and keeps the two handlers matching each other. I should check whether either query runs in the database rather than in memory. The projection calls `ToString` with a format provider, which suggests it runs after materialisation, so `.Date` is fine there. It still needs a glance.

Time zones are the edge case. Existing test rows use `DateTime.UtcNow` for `CreatedAt`, and the handlers appear to compare the stored value directly. I won't add any conversion. The fix only drops the time of day. Filings on 1 February or later stay late. A fine date set in the past, as in the 2042 case with 2000-06-30, still produces late.

For tests, the under-remittance test currently leaves `CreatedAt` at whatever the upload sets. I'll pin it to 2034-01-31 10:00 for tax year 2033, next to the verified amount, and assert that `isLateFine` is false in the review list. This exercises the review handler at an exact same-day time. The theory `Late_returns_follow_the_years_fine_date_or_31_January` gets an optional `filedAt` parameter. A new case for 2043 with no fine row is filed at 2044-01-31T10:00 and expects not late. This exercises the default 31 January path through the late-returns endpoint. Other cases keep `DateTime.UtcNow` when `filedAt` is null, so their results don't move.

While that test already has an agent client and a signed-in admin, I'll also pin access on `annual-return-underRemittance-notice`. An unauthenticated client should get 401, and the agent's own client should get 403. Both run before the existing 404 check for an unknown UTIN. These only record the current authorization behaviour and need no handler change. If either fails, the endpoint's policy needs a look separately.